The class that forwards item property changes from an observable list keeps one dispatcher per indexed name, like Name[2], but the mapping goes wrong. Inserting in the middle overwrites the dispatcher already at that index instead of shifting the later ones. A move swaps two entries instead of shifting the items in between, and throws if either item has no dispatcher. Remove, reset and dispose stop at, or miss, items without a dispatcher. Notifications then carry the wrong index and dispatchers leak. Every list change should keep each dispatcher under its item's current index.

Today the collection-changed handler treats PropertyDispatchers as a dictionary keyed by PropertyName plus an index in brackets. On Add it registers the new item under [NewStartingIndex] and does nothing else. When the insert is not at the end, the dispatcher already under that key is replaced without being moved or disposed, and every later key still points one item too low. On Move it swaps the dispatchers at the old and new indexes. That is only right for neighbouring indexes, because an observable collection's move takes the item out and puts it back in, so everything in between shifts by one. The indexer lookups also throw when either index has no dispatcher.

The other paths share one weakness: they walk keys until the first missing one. Remove shifts keys down only while [oldIndex + 1] exists, so an item without a dispatcher stops the shift and leaves the items above it under stale keys. Reset removes from [0] upward and stops at the first gap, leaving later dispatchers registered and never disposed. Dispose goes by the current item count, so keys at or above that count are never removed. Items without a dispatcher are clearly expected, so any loop that stops at a gap is the wrong model.

My plan is to drive the shifting by list indexes rather than by which keys exist, through one private helper that moves the entry from one key to another. If the source key is empty, the helper removes the target key, so a gap travels with its item and no stale reference stays behind. It also updates ParentPropertyName, which the current Remove and Move paths set by hand. Add then shifts from List.Count - 1 down to just above the new index, going top-down so nothing is overwritten. It clears the duplicate key at the new index and registers there. Remove shifts upward from OldStartingIndex while the index is below List.Count, the count after removal, and then drops the last key. Move first puts the moved item's dispatcher aside with TryGetValue. It then steps from the old index towards the new one, pulling each neighbour one key towards the old index, and stores the saved dispatcher at the new key, or leaves that key empty if there was none.

Reset does not need index arithmetic at all. I will dispose every value and clear the dictionary. Dispose will unregister every existing key, iterating over a copied key list because unregistering changes the dictionary. I also considered rebuilding all dispatchers from the list on every change. That is simpler, but it would dispose and recreate subscriptions for items that did not change.

Edge cases: adding at the end runs no shift loop and the remove is harmless. A move where old equals new runs no loop and puts the dispatcher back. The Add path still reads only NewItems[0]. Whether multi-item notifications can reach this handler, and what the Replace branch I am leaving alone expects, probably needs a look. RegisterPropertyDispatcher is unchanged. I should check its guard so I am sure which items end up without a key.

Tests should cover: inserting in the middle of a list with dispatchers, then changing a property on each item and checking the reported indexed name. Removing when an item below the end has no dispatcher. Moving from the first to the last index and back in a list of four or more, including an item without a dispatcher, with no exception. Reset with a gap, checking that every earlier dispatcher is disposed. Dispose after a mix of these, leaving the dictionary empty.